The picture form keeps two unmanaged 4-byte buffers that receive the count passed back by the COM IStream on every Read and Write. Their names say they hold a number of characters, but the stream copies raw image bytes, and the surrounding code already speaks of bytesRead and bytesWritten. Anyone reading the load, paste and save paths may wrongly think text or encoding is involved. The fields should be named for what they really hold, a byte count, so the code describes itself correctly. Behaviour must not change.

Today the form allocates two 4-byte blocks with Marshal.AllocHGlobal, ptrCharsRead and ptrCharsWritten, and frees them in the ~PictureForm finalizer. The loading loop calls pStream.Read with ptrCharsRead and then reads the count back with Marshal.ReadInt32 into bytesRead. It stops at the first read that returns 0. Three write loops pass ptrCharsWritten to pStream.Write: one draining mLoadStream, one draining mPasteStream, and one draining mGetStream before bm.Dispose(). Everything moving through these calls is a byte buffer of bufferSize. So the "Chars" in the names is simply wrong, and it clashes with the local variables bytesRead and bytesWritten right next to it.

The fix is a pure rename to ptrBytesRead and ptrBytesWritten, applied to the declarations, the finalizer, and every Read and Write call. I thought about removing the pointers instead, since the write loops never read ptrCharsWritten back. But the IStream declaration probably expects an IntPtr for that argument, and passing IntPtr.Zero would change how the COM call behaves. That goes beyond the intent here, so I keep the allocation and the lifetime exactly as they are.

These are protected fields, so a subclass elsewhere in the project could refer to the old names. That still needs a check before I finish. Within this file I have to update every use in one pass, or the build breaks. Those uses are the declarations, the two FreeHGlobal calls, the Read and ReadInt32 pair, and the three Write calls. The allocation size, the loop conditions, the order of operations and the cleanup in the finalizer all stay the same.

No behaviour changes, so there is nothing new to test. The project compiling cleanly is the main check. An existing round-trip check, if there is one, should still pass: load an image through the IStream read path, then save it back through the write path, and get the same bytes out. That confirms the renamed pointers are still wired to the same calls.